When the Facebook button's attraction glow in the Settings popup is switched off and quickly on again, it can end up hidden, or it can end up with several pulse animations stacked on it. The glow should stay visible after being re-enabled, with exactly one pulse running.

In FacebookButton.SetAttractionAnimation, the enabled branch starts a pulse tween on glow.transform, and the disabled path probably starts a shrink tween. No call cancels the tween that is already running. If the glow is turned off and then on again before the shrink finishes, the shrink can still complete and hide the glow. Repeated enables stack more pulses on the same transform. PurchaseButton has the same shape and the same problem. The fix is for every call to kill whatever tweens glow.transform has before it starts new ones. I prefer this to tracking state flags or guarding on the current state, because a single kill covers both stacking and the stale shrink.

I'll apply the same fix in PurchaseButton. The test opens Settings and toggles the glow on, off, then on/off/on in quick succession. After a wait, it asserts that the Glow object is on screen and that HOTween.Kill(glow.transform) returns 1, which means exactly one tween survives.